The test that says each server request raises the wait indicator until its answer never looks at the indicator. It only counts request and response events. It should check what the player sees: the indicator showing during loading, hidden afterwards, and no lock shown at boot.

Today EachRequestRaisesTheWaitIndicatorUntilItsAnswer hooks NewServerManager.Instance.OnServerRequest and OnServerResponse, waits 600 frames, and asserts more than three requests and equal counts. That matches the test's name only if something turns those events into the indicator, and the test never checks that link. In the test scene the UIManager's serverWaiting and lockedSprite objects have no image and are never hidden, so the screen listing can't tell us whether they show. The scene builder therefore has to give each of them an Image and start them inactive before the test can observe them.

With that in place I check right after boot that "Image lockedSprite" is not shown. Then I step one frame at a time for 600 frames and count the frames in which "Image serverWaiting" is shown. I require that count to exceed three, the indicator to be gone at the end, and the status to be DataLoaded. A single check at the end would miss an indicator that never appears, so the per-frame stepping matters.